Product listings in the data provider still show products that have been marked as deleted. Deleted products should stop appearing anywhere a product list is built from a query, whether the list comes from the general product search or from browsing by category. The category path also mixes upselling and non-upselling products, while the search path respects the upselling setting. Browsing should honour that setting the same way so shoppers and admins see consistent lists.

The main product query selects from Lanvoza_Products with no filter on the Deleted column. Its first condition is a WHERE on Upselling, and every other filter, starting with SKU, hangs off it with AND. To exclude deleted rows, I can put "WHERE p.Deleted = 0" into the base SELECT and turn the Upselling clause into an AND. That keeps the fixed conditions in one spot, and the optional filters work unchanged because each already begins with AND. I considered leaving the Upselling WHERE in place and appending the deleted check after it. That would work too, but a base WHERE that always holds reads more clearly.

The category branch builds its own WHERE on pec.CategoryId, matching either the category itself or any category whose Path starts with @Path. It never looks at the products table, so it misses both the Deleted and the Upselling filters. I plan to add an AND with an IN subquery on Lanvoza_Products that requires Deleted = 0 and the requested Upselling value. A join could do the same, but the subquery leaves the current select list and sort handling alone. Tests should confirm that a deleted product is missing from both search results and category results, and that upselling products show up only when query.Upselling is set, including products found through a subcategory by path.